The save path for a student's test data stores each parsed date, and the result of the validate-and-copy step, in a throwaway local that is read once and then forgotten. This clutter makes the validation flow harder to follow. The code should read more directly, with exactly the same behaviour: the same parsing rules, the same format alerts, and the same save-or-abort decision.

In the birthday and test-time handlers, the text is trimmed and passed to DateTime.Parse. The result goes into a local (tmpBirthday, tmpTestTime) that is immediately assigned to oneStudent.Birthday or oneStudent.TestTime. In the save routine, the result of getStudentsFromTableLayoutPanel6() lands in a bool whose only use is the next if. None of these locals is read again. I'll fold each one into its single use: assign the parse result straight to the property, and call the method inside the condition.

Behaviour must not change. If DateTime.Parse throws, the assignment still never happens, so the catch path and its alert behave as before. The blank-text-clears-to-null handling that the comments describe is not touched by this. The validation call still runs exactly once, before any database connection opens. A false result still skips all writes, and fields copied before the failing one stay changed on oneStudent, as the existing comment notes. No other code needs updating. Tests should pin down three things: a valid date is stored, an unparseable one triggers the alert and aborts the save, and a failed validation writes nothing.